The snap-in's admin nodes still use old enum member names for the name/description dialog mode and the replication area. Examples are FormMode.New, ReplicationArea.Objects and ReplicationArea.Media. These names no longer line up with the current FormMode and ReplicationArea definitions, so the snap-in does not build cleanly. Every node should open the same dialogs and run the same import and export scopes, using the current names.

In this node, the new-project command opens frmNameDescription with FormMode.New. The repository object export and import commands pass ReplicationArea.Objects to frmExport and frmImport. Other nodes use their own variants for the same ideas. Project and consolidation properties use ViewOnly and Readonly, and report management uses Create. The areas are named SingleSignOn, Media and DataTypeCustomConfigurationWithoutSecurity. The current enums spell these as Add and View for the form mode, and ReplicateObject, ReplicateSSO, ReplicateMediaFiles and ReplicateDWCore for the area. The fix is to rename each call site to its matching current member. Adding compatibility aliases to the enums instead would hide the mismatch and leave two spellings in use.

I map New to Add here, and Objects to ReplicateObject for both the export and the import calls. The title string, available-name list and max-length arguments stay as they are, and so do the store name and connection manager, so only the selected mode and area change. In other files some stale namespaces get the same treatment, such as DWCore.ServerLibrary and Common.Controls.HelpProvider. I still need to grep the whole project for every old member name, because further files probably reference them too. A test or manual check should confirm that the new-project dialog opens in add mode and that object export and import still pick the object replication scope.